Splitting an order fails with an exception when a local cash register that holds a prepay already has items assigned to it in the split. In that case the split should go ahead, keep the register's existing items and sum, and still give every prepay-holding local register an order to move onto.

Right now the loop over the keys of sourceOrderBuilder.GetPrepayDictionary() that are local builds an OrderSplitInfo for each one and calls Add on both orderSplitInfoToBaseOrderItems and orderSumAfterSplitByOrderSplitInfo. Both dictionaries have already been filled from the order's items, as the ToDictionary call just above suggests. So any register that has items and also a prepay is already a key, and Add throws. The comment even admits this. The empty entry is only needed for registers that have no items. When an entry exists, it must be left alone, because overwriting it would drop that register's items and its computed sum.

I'll guard each Add with its own ContainsKey check instead of using the indexer, since the indexer would overwrite the entry. The two checks are separate so that a key found in only one dictionary still gets filled in the other. The later filter on kvp.Value.Any() then works as it does now. I'll update the comment to match. A test should cover a local register that has both items and a prepay, and check that the split doesn't throw and that its items and sum stay unchanged. A second case should check that a prepay-only register still gets an empty entry with a zero sum.